The movement code for wandering units has variable names that are misspelled or misleading. The speed used to walk back to a unit's starting point is called spdAwayFromOutpost, which suggests the opposite of what it is used for. The retry counter is spelled trys. The same names appear in the related unit file. I want this tidied so that the names say what the values are and are spelled correctly, which makes the movement logic easier to read and maintain. Behaviour must not change at all.

In this update routine, a unit that has strayed more than 15 tiles from initPosition picks a random speed between 5 and 10. It calls setMoveTo toward initPosition and sets movementTime to the distance divided by that speed. It then tries up to 100 random headings until the next position is on the map and not water, meaning a blue channel above 249 or Color.Teal. It commits the move only if the counter is still under 100. The speed variable is named spdAwayFromOutpost, but it is the speed of the walk back toward the start. The counter is named trys.

I am renaming these to returnSpeed and tries. I considered adding a shared helper for the water check or the walk-home block, since the other unit file repeats nearly the same logic. I am leaving that out because the goal is readability with no risk, and extracting shared code would change the structure. Each name is local to its block, so renaming it cannot clash with anything outside. I need to change every use together: the declaration, the setMoveTo argument, the movementTime division, the loop condition, the increment, and the final tries < 100 check. The comparison values 15, 100 and 249 stay exactly as they are.

I am making the same renames in the sibling file so both files use the same names, along with similar cleanups elsewhere. No tests should need updating. A check worth keeping is that a unit past 15 tiles still heads home with a speed in the 5–10 range. A unit whose 100 tries all fail should still stay where it is.